The code that finds the single After Effects window matching the script title counts matches awkwardly. It creates a new anonymous object each time it finds a match, just to bump a number. This is hard to read and easy to misread. I want the counting written plainly, with the same behaviour: the same retry timing, and the same rule that exactly one window must match.

Right now the lookup keeps its match count in an anonymous-type local, `head`. Anonymous-type properties are read-only, so the `EnumProc` lambda cannot increment the count. Instead it replaces the whole object with `new { count = head.count + 1 }` each time a window's title equals `args[1]` and its process name is AfterFX. The retry loop and the final check then read `head.count`. That works only because the lambda captures the local variable and not the object, which is exactly what makes it confusing. A plain `int matches` captured by the same lambda and incremented with `matches++` says what is meant. C# closures capture variables, so the increment is seen by the loop condition, the sleep check and the final `!= 1` test.

Behaviour must not change. There are still at most 40 attempts, with a 50 ms sleep only after a pass that finds nothing. The loop still stops at the first pass with any match, so the count is never summed across passes. Zero or several matches still throw "Script window is missing or ambiguous". No other code depends on `head`. A test, or probably a manual check given the window enumeration, should confirm three cases: no window throws, two same-titled AfterFX windows throw, and one window binds.